In the static constructor of NavigationRegistration, the local NavigationService variable is misspelled "naviagtor". The registrations work, but the typo makes the code harder to read and search. Rename it to the correct spelling without changing how pages are registered or how GlobalNavigation is set.

The static constructor builds a NavigationService bound to "ContentFrame". It registers CapturePage, AboutPage, ServerNotFoundPage, LesionExamplesPage, SeriesSelectionPage and ToothAssignmentPage, then assigns the service to GlobalNavigation. The only problem is the local's name, "naviagtor". It is a plain typo. Anyone searching the code for "navigator" won't find it, and it reads sloppily.

The variable is local to the constructor, so I'll rename it to "navigator" everywhere it's used there. Registration order, the frame name and the assignment all stay the same, so runtime behaviour doesn't change. Nothing outside the constructor can refer to a local, which keeps this file safe. The same misspelling may appear in other files, though, and that's worth a quick search while I'm here. No new test is needed. An existing check that GlobalNavigation resolves these pages would still cover it, and the main thing is that the build succeeds.